The base control type and the content/item interfaces for the prototype view model now live in the Infragistics.Prototypes.Model.Views namespace, not in Views.Controls. ControlItemBase still names Views.Controls.Control, Views.Controls.IContentItem and Views.Controls.IItem, so it no longer compiles, and the controls project is broken until it catches up. ControlItemBase needs to refer to the types where they now live. Its behaviour should not change: the Content property, its data-property registration, shared-part unwrapping and value setting should all work exactly as before.

ControlItemBase is an abstract generated class that derives from ItemBase, which stays in Views.Controls. It implements IContentItem, IItem and ISharedPart. It registers a ContentProperty DataProperty whose declared type is typeof(Views.Controls.Control), and it keeps a private _content field of that type. Through explicit interface members it exposes IContentItem.Content, ISharedPart.Control and ISharedPart.Instance. It overrides UnwrapChild so that when Content is a Views.SharedPart it returns sharedPart.Instance cast to Control. Otherwise it returns Content. GetContent is a virtual that simply calls UnwrapChild. In SetValue, case 7 casts the incoming value to Control when the property is ContentProperty.

The cause of the breakage is the namespace move. Control, IContentItem and IItem now sit in Infragistics.Prototypes.Model.Views, next to ISharedPart and SharedPart, which were already there. Every fully qualified reference to Views.Controls.Control in this file therefore points at a type that no longer exists. The explicit implementation of Views.Controls.IContentItem.Content fails for the same reason. The neighbouring generated classes follow the same pattern. ContextMenu now derives from Views.Control, and the class that mirrors ContentProperty registers typeof(Views.Control).

I'll update each fully qualified name to the Views namespace and leave everything else alone. I could add a using directive or an alias and shorten the names, but this file uses fully qualified names throughout and carries a GeneratedCode attribute. Keeping to that style means regeneration produces the same text. It also avoids ambiguity with System.Windows.Controls.Control, which is probably in scope in sibling files. Those sibling files probably also gained a DataObject alias for a similar clash with a System.Windows type. This file needs no such alias because it never uses a bare DataObject. The generator template should probably also emit the new names, or the next regeneration will undo this. That still needs a look.

The typeof in ContentProperty matters beyond compilation. The data-property registration carries the declared value type, so it must agree with the property and field type and with the cast in SetValue. A mismatch there would likely show up at runtime as a type check or serialization failure, not a compile error. The override of UnwrapChild has to match ItemBase's declaration exactly. ItemBase must already declare it as returning Views.Control, or be changed in step with this file. ISharedPart.Control and ISharedPart.Instance likewise have to match the moved return type. ISharedPart's own namespace does not change.

Other files that reference Views.Controls.Control, IContentItem or IItem need the same treatment. That includes anything that casts Content or implements these interfaces outside this class. The Color change to System.Windows.Media.Color in ContextMenu and TextItemsControl travels with this work, but it does not touch this class.

A test should pin down four things. First, ContentProperty reports Views.Control as its value type. Second, setting Content through the generic SetValue path on ContentProperty round-trips to the Content getter. Third, when Content is a SharedPart, UnwrapChild and GetContent return that part's Instance, and otherwise they return Content itself. Fourth, IContentItem.Content and ISharedPart.Control resolve through the interfaces on a concrete ControlItemBase subclass.